The finalizer of SettingsViewControlViewModel can crash the application. When an instance is collected before Init has run, the tab view model it touches is null and the finalizer throws. Even when Init has run, the finalizer works with the mediator directly on the finalizer thread, while the mediator is normally used from the UI. Finalization should never throw. It should skip cleanup for instances that were never initialized, and otherwise unregister the mediator and remove its three channels without racing the UI.

Right now ~SettingsViewControlViewModel dereferences SettingViewModel_.ViewModelTabViewControl.ViewModelMediator directly. It calls UnRegister and then RemoveChannel for OUT_CurrentTabItemClicked, OUT_CurrentTabItemChangedLeave and OUT_CurrentTabItemChangedEnter. The doc comment even warns that the tab view model must already be set. If Init never ran, the first access throws a NullReferenceException on the finalizer thread, and an exception there usually takes down the whole process. Registration happens through ViewModelMediator.Register(), probably on the UI thread. Touching the same mediator from the finalizer thread risks concurrent mutation of its channel collection.

So I'll take SettingViewModel_?.ViewModelTabViewControl into a local and return early when it's null. The local also keeps the object alive for the deferred work. The actual cleanup goes to Application.Current?.Dispatcher.BeginInvoke and not Invoke. A synchronous Invoke from a finalizer can block finalization if the UI thread is busy or shutting down. I also use Application.Current?. because during shutdown there may be no application left, and then skipping cleanup is fine.

The dispatched work can still run into a mediator that something else has already torn down. Whether RemoveChannel tolerates missing channels still needs a look. The doc comment needs updating too.

A test should pin down two things. Finalizing an uninitialized instance must not throw. For an initialized one, the channels must be gone once the dispatcher has been pumped.